The doc comments on ClipboardHelper's SafeOperate overloads do not match what the code does. One gives the wrong number of tries and a garbled delay. The other never says what happens when every try fails. Anyone reading or changing clipboard retry behaviour gets misled, so both should describe the real behaviour.

The non-generic SafeOperate claims it retries up to 10 times with "a 2 argument" between tries. That looks like the two Retry arguments swapped and mislabelled. Retry takes retryDuration and then retryCount. Its loop runs from attempt 0 through retryCount inclusive, waiting retryDuration milliseconds between tries. So a call with 10 and 2 means one first try plus two retries, 10 ms apart: three tries in all. I still need to check that the call in SafeOperate really passes those values before I write the comment. The generic overload says the outcome "depends on Retry". Because it passes no retryFailed callback, the Retry overload documentation says the last error is thrown after the final failed try. I will state that directly.

Only the comments change here, not the behaviour. A test should pin the behaviour down. With an always-failing action, the boolean overload runs it exactly three times and returns false. The generic overload surfaces the action's last exception instead of returning a default.